The simple Antigen D analysis cannot be started from the starter and does not survive saving and reopening a project. It should be offered alongside the other analyses, as "Antigen D Analysis", and a saved project that contains one should reopen it with that title. Without this, users lose that analysis whenever they reopen a project.

The save/reopen test in NanoDetect.Tests logs in as "Jane Doe" and adds one analysis of each known type to the data saver: cluster, heart tissue, single molecule, cornea, stem cell differentiation, and the AntigenDResultMerger.ResultMerger. It then saves, reopens, and checks a few image sizes and that reopened[0].Text is "Cluster Analysis". The simple Antigen D form is not in that list, so nothing checks its round trip. The starter wiring also has to change. A menu entry needs SingleMoleculAnalysisSimpleModul.AntigenDAnalysis as its Tag. The SingleMoleculeAnalysisSimpleModul DataSaver must go into the known types on both the save path and the load path, or the DataContractSerializer will reject it. The form-restoring branch must rebuild the form and call setName with the saved name. The two namespaces are spelled slightly differently, and I will leave them as they are.

In the test, I add the new form type at the end of the types array, so it becomes the seventh entry, reopened[6]. I then assert that its Text is "Antigen D Analysis". This relies on reopen keeping insertion order, which the existing index 0 and 1 assertions probably already assume. Restoring the form only sets the name and nothing else, so the title is the most useful thing to pin down. I still need to check that the form's Text really ends up as "Antigen D Analysis" after setName.